The generated SOAP client for the backend service has been renamed to the new service name, and so has the logger method that records that service's responses. This Exchange signature service still refers to the old namespace and the old logging call, so it no longer builds. That breaks every signature-template and employee-signature operation in the admin client. It needs to use the renamed proxy types and the renamed logger method, and its behaviour must stay exactly the same: the same commands, the same error checks, the same messages and the same async handling.

ExchangeWebService is a thin wrapper around one SOAP operation, COM_ExchangeWerServicesControlRequest. Each public method opens an IenolasvcClient in a using block. It builds a request carrying the session key, the role key and one ExchangeWerServicesControlCommandTypes value, such as EnumExchangeSignatureTemplates, CreateExchangeSignatureTemplate or SetExchangeEmployeeSignature, and sends it. If the result is null it throws ServiceCallException. It also throws when the logger's response-logging call returns a value greater than zero for the result's Log. ChangeEmployeeSigatureAsync is the exception. It keeps one in-flight client in a field, attaches a completion handler, and reports the outcome through IMessageReceiver when that receiver is set.

The problem is purely about names. Every proxy type in this file is fully qualified under enolasoapclient.EnolaSvc, and every response check calls LogEnolaResponse. The proxy now lives under enolasoapclient.AldedorSvc and the logger method is LogAldedorResponse. Neighbouring code already uses those names, for example in the portal config control and in the new password-change and manual-reservation forms. So this file has to follow or the build fails.

I could add a using directive or a namespace alias at the top and shorten all the qualified names. That is tempting, because the lines are long and some other files do it. But it would turn a rename into a restyle of the whole file. An unqualified RoleContainer or EmployeeContainer could also clash with types of the same name elsewhere in welnerio. So I am keeping the fully qualified form and swapping only the namespace segment and the logger method name. The client class itself is still called IenolasvcClient under the new namespace, so I leave that identifier alone. The same applies to the request, response, template, employee-container and completion-event-args type names.

Nothing about behaviour should move. I will keep these exactly as they are:
- every Command value,
- the "> 0" comparison on the logger's return value,
- the Bulgarian log caption passed to it,
- the null-result check,
- in the async path, the early return when changeEmployeeSigatureClientAsync is already set,
- the order of attaching the handler before sending,
- closing and clearing the client before the result checks,
- the receiver message texts.

The EventHandler generic argument for the completion event has to change along with everything else, or the subscription will not compile against the new proxy. I also need to update the handler's own parameter type to match.

Outside this file, I still need to check a few things. The logger interface and implementation need the renamed method. Every other consumer of the old namespace needs updating; several are being converted at the same time. The service reference configuration probably needs checking too, since endpoint or contract names in app config often embed the reference name. A leftover EnolaSvc anywhere will show up as a build error, so a clean full build is the first gate.

For tests, the main thing to pin down is that nothing drifted. Each public method should send the expected command with the session key and role key. A null response should raise ServiceCallException. A positive return from the response logger should raise as well, and zero should pass. EnumSignatureTemplates and GetUsersOfTemplate should still hand back the list they did before. For the async path, a second call while one is in flight should be dropped. After a successful completion, a new call should be able to start, and the receiver should get the completed message, or the "completed with errors" message when the logger reports errors.